The Android Wi‑Fi configuration wizard fragments no longer compile against the reworked shared wizard code. The start-scan-for-AP step fragment must build again and keep working the same way, so the app can still search for the appliance's access point.

This fragment imports BrineNex.Mobile.WiFiConfiguration.Wizards.StartScanForApStep as if it were a namespace. In the reworked wizard code, StartScanForApStep is probably a type that holds the step's nested model members, so a plain namespace using of it no longer resolves. The sibling fragments hit the same problem with WifiFoundStep, ManualConnectAPStep and the gateway steps, and all of them move to a using static of the step type. I'll do the same here rather than fully qualifying every reference. That keeps the fragment body untouched, so the names it uses resolve just as they did before.

The AndroidX.Lifecycle and UtilsLite.Droid.Patterns.Utils imports also go. Other fragments drop UtilsLite.Droid.Patterns.Utils too, so this fragment probably no longer needs either of them. I still need to confirm that nothing left in this file depends on them.

Elsewhere the same rework moves binding setup to Model.BindingList(this) and renames the eState values to Pending, Success and Failure. I should check whether this fragment touches either of those. The main check is that the project compiles, and that the fragment still requests its runtime permissions and starts the scan as it did before.